The combo box dropdown misbehaves in three ways. Rebuilding the item list can destroy the empty-item template, so later rebuilds have nothing to clone. When the list opens without scrolling, its height shrinks by the selected row's offset (or grows when nothing is selected) instead of staying at the intended drop height. And the list is widened to fit its content even when autoWidth is off. The dropdown should keep its configured height, only auto-widen when asked to, and survive repeated rebuilds.

When the buttons are rebuilt, the non-pooled path calls DestroyImmediate on every entry in ItemButtons and then clears the list. ItemButtons can probably hold m_EmptyItemRes itself, likely when the empty row reuses the template object, so that loop destroys the template. I will skip that one object and still clear the list, so the template stays alive and is not tracked as a generated button. The check compares gameObjects, which also covers the case where the entry is a different component on the same object.

In the non-scrolling branch, drop.sizeDelta's height is set to drop_height minus pos while the content's y is set to -pos. Subtracting pos makes the list's size depend on which row is selected: with itemIndex -1 pos is negative and the list grows past drop_height. Offsetting the content is enough to line up the selected row, so the height should just be drop_height. I will rewrite the comment to match: pos 30 gives y -30, itemIndex -1 gives pos -15 and y 15.

The width block always takes the max of the current width and autoWidthAdd plus LayoutUtility.GetMinWidth(m_AutoWidthTrans), ignoring the autoWidth flag that is checked right after it. I will wrap the widening in if (autoWidth); it still never narrows. Tests should check that with autoWidth off the width stays as set, that the list height equals drop_height for both a selected row and itemIndex -1, and that two rebuilds in a row leave m_EmptyItemRes intact.